The Module1 helpers that copy user-definition lists have a cryptic name, `dla`. The same goes for the ones that read OLE date parts (`csr`, `csp` and others) and the alarm-status accessors (`csb`, `csc`). Call sites such as the transaction commit and rollback code can't be understood without looking up each helper. They should get descriptive names so the code reads clearly, with behaviour unchanged.

In this transaction class, the commit path runs when there is no block and no block IO. It copies pUserDefs into the document's user-defs list at offset 1160 and marks the document modified. RollBackTransaction copies pClone back into pUserDefs and then aborts. Both do this through Module1.dla, a name that says nothing about copying a CUserDefs list. dla is overloaded: a two-argument form copies every entry, and a three-argument form keeps only the positions held in a CWordArray selection. The two-argument form is also what the selection form builds on internally.

I'm renaming both overloads together to CopyUserDefs so overload resolution stays the same and each call keeps its target/source order. In the same pass, the date getters become OleDateTimeGet… and the alarm accessors become AlarmGetStatus/AlarmSetStatus. Every caller has to move with these renames: here, in the clone and defs creation code, in the alarm status getter, and in the date conversion code. Other users probably exist and still need a project-wide search. Since nothing behaves differently, a build plus the existing commit/rollback behaviour is the check. A test should pin that rollback restores pUserDefs from the clone.